The combat tests for the no-magic doorway and the polymorph bolt drive trigger callbacks by hand with Game.Touch instead of letting the physics engine produce them. That means they pass even if the colliders, rigidbodies or placement would never actually overlap in play. Rewrite these tests so the real trigger contacts happen through object placement and frame stepping. Then the tests prove the behaviour works in the running game.

Right now the doorway test gives the door a nomagic component and the vine a trigger sphere and VineMagic. It then calls Game.Touch(door, "OnTriggerStay", vine.collider) to fake the contact, and only afterwards adds a box collider to the door and moves it onto the player. The bolt test does something similar: it fires OnTriggerEnter on the bolt with the monster's collider, and the bolt never gets a collider of its own. Neither test shows that the physics engine would report these overlaps. The same pattern shows up in the player, effects and looks tests, which are being moved off Game.Touch too.

My fix is to give the objects real colliders and let physics do the work. The door gets its trigger box before the vine arrives. Because two triggers only notify each other when at least one of them has a rigidbody, the vine gets a kinematic Rigidbody. Two frames then let the stay contact register, and vm.indoor should be true. Next I move the door onto the player, which takes it away from the vine, and after one frame indoor should be false. The Wisp assertion stays as before. For the bolt, I add a trigger sphere and place it at the monster's position. After two frames, both the bolt and the monster should be destroyed, leaving exactly one Slime or Bat. One thing I should confirm is whether the monster has a rigidbody. If it doesn't, the bolt probably needs one for the trigger to fire.